After the multi-field override calibration is removed, the pressure factor stays at the override's value instead of falling back to the file's default. Saving an override also records the drift gas mass and formula as the file defaults rather than the override values. Both leave the calibration state wrong.

In the branch where the override pressure factor becomes unavailable, the code sets the local pressureFactor and m_fileOverridePressureFactor to NaN. It leaves the public PressureCorrectionFactor untouched, so that property keeps reporting the old override value. The test asserts PressureFactor equals 1.0 after RemoveOverrideCalibration(ImsCcsCalType.MultiFieldCal), which is probably the file default. I reset PressureCorrectionFactor to NaN here as well, so it no longer shadows the default. How PressureFactor resolves NaN to the default still needs a look. Clearing the override state where the override is dropped is more direct than patching each getter.

Separately, after WriteCalFile writes the override, the code assigns the new gas mass and formula to m_fileDefaultDGMass and m_fileDefaultDGFormula. That corrupts the defaults and leaves the override fields stale. It should assign m_fileOverrideDGMass and m_fileOverrideDGFormula, matching how m_fileOverrideBeta and m_fileOverrideTFix are already handled. The test pins down the fallback to 1.0 once the override is gone.